When the player is granted the all-items state, the flag is set and saved, but no expiry time is recorded with it. The grant should last one day from the moment it is given, and that end time should be saved alongside the flag so it survives a restart.

Right now this branch sets `m_Player_itemAll` to 1 and saves it through `DataPlayerInfoUpdate("Player_itemAll", …)`. It never touches `m_Player_itemTime`, so whatever value was stored before stays in place. The code that decides when the all-items state ends probably reads that time, so the grant likely expires at the wrong moment or not at all.

The fix belongs here, at the grant, because only this branch knows when the grant happens. Working the time out later, where the state is checked, would lose that moment. I'll set the time to `SingletonObject<LocalDataManager>.Instance.UTCTime` plus one day. `UTCTime` appears to count in 100-nanosecond ticks, as the limit-offer code does with `7200 * 10000000L`, so one day is `86400L * 10000000L`. The `L` suffixes make the multiplication run as a long rather than overflow as an int. Then I call `UpdatemPlayerItemTimeAll()` to save the time together with the flag.

While I'm in this file I'll drop the `com.GameDataModel`, `com.GameLogic` and `RacingClient.Tools` usings. That needs a compile check to confirm nothing in the file still depends on them. A test should grant the state and then check that the saved item time equals the grant time plus exactly one day, and that it is still set after a restart.